The clone-review business service no longer builds against the current BSInterface. It imports config names as a namespace and uses mixed-case object types such as ObjectType.Review. It also calls GetDisposableRdbTransaction with only the login context. The interface probably no longer offers these forms. Cloning a review, and the owner demotion and promotion that goes with it, must compile and keep working. The reviewer's role must still be read from the new review's "OwnerDefaultRole" configuration. Sibling services need the same alignment.

This code imports Selnomex.Tara.BSInterface.Configs as a namespace and passes ObjectType.Review to _configManager.GetConfiguration. It uses that call when it sets the old owner's role and when it builds the new owner participant. The sibling services are moving to a static import of Configs and to uppercase members such as ObjectType.REVIEW and ObjectType.WORKGROUP. So Configs is probably a static class whose nested ObjectType exposes uppercase constants. I will switch the using to a static import and use ObjectType.REVIEW at both call sites.

The transaction that demotes the old owner and promotes the new one is opened with GetDisposableRdbTransaction(loginContext). That call probably needs a second argument now. I will pass null, which most likely means no outer transaction or extra context, but I still need to check what the parameter does. The other option is to add overloads or mixed-case aliases in BSInterface so the old spellings keep compiling. I am not doing that, because the sibling files are already moving to the uppercase names, and two vocabularies would only drift apart.

The "OwnerDefaultRole" literal stays as it is. Another service refers to a CONFIG_OWNER_DEFAULT_ROLE constant, but I would need to confirm its value matches before swapping it in. The comment about reading the role for newReviewId still applies, because the lookup stays at review scope. A test should check that a cloned review gives the old owner the role configured on the new review. It should also check that the demotion and promotion either both commit or both roll back inside the single transaction.